This view model doesn't build against the current data services: its calls that fetch vcards and media file mappings pass a misspelled named argument for the refresh flag. Separately, the image analysis step has the vision endpoint and key written directly into the code, so they can't be changed per environment. The project should compile, and both values should come from the app's settings.

Two problems sit in this view model. The refresh path calls `VcardService.GetItemsAsync(forceRefresg: forceRefresh)` and the same misspelled name on the resolved `IMediaFileMappingService`. Other view models call `GetItemsAsync(forceRefresh: ...)`, so the parameter is probably spelled correctly in the shared base service, and these two named arguments no longer bind. I'm fixing the spelling at the call sites, not adding an alias on the service, because the service name is the right one. The `GaltaDor.Extensions` using directive also looks unused, or its namespace is gone, so I'm dropping it as other view models do.

The image-analysis handler builds a `Uri` and an `Azure.AzureKeyCredential` from string literals. I'm adding `VisionEndpoint` and `VisionKey` to `ISettingsService` and its implementation, next to the Document Intelligence pair, and reading them through `App.SettingsService`, as other settings already are. This is better than a constants class: settings-backed values can be set per tenant or per build without changing code. One edge case is an empty or malformed endpoint, which makes the `Uri` constructor throw. I still need to check what default the settings implementation returns and that the call sits inside the handler's error handling. A test should confirm that the analysis client is built from the configured endpoint and key, and that both fetch calls compile and pass the refresh flag through.